The P/Invoke declarations and GDI wrapper methods use parameter names that are vague or wrong. Examples are p, p2, u1 and buf, a bitmap-info pointer called lastError, and a device-context argument called dllHandle. One null check is also written as a confusing double negative. This makes the interop layer hard to read and easy to call incorrectly. The names should match the Win32 meaning of each argument, and the check should read plainly, with no change in behaviour.

In NativeGdi, the imageloader declarations carry misleading names. LoadBitmapFromFilename calls its first argument dllHandle. The fallback in LoadBitmapFile gets a screen DC through GetDC(IntPtr.Zero) right before the loader runs, so that argument is probably a device context and should be hdc. LoadBitmapFromResource names its type argument outwardImageType, and imageType is the plain meaning. LoadBitmapFile tests `!(bitmap != IntPtr.Zero)`, which is the same as `bitmap == IntPtr.Zero`. Rewriting it changes nothing at runtime and just reads straight.

Parameter names on DllImport signatures do not affect marshalling, so renaming them is safe. It only matters to callers that use named arguments, and I still need to look for those. The same clean-up belongs in GdiDispatch. There CreateDibSection calls its BITMAPINFO pointer lastError, which is actively misleading, and ReleaseDc calls the DC it releases hwnd. DeleteObject, SelectObject, GetObject and CreateFont get names matching their Win32 parameters, and the matching NativeDesktop declarations probably deserve the same treatment. No behaviour changes, so the existing build and current image-loading paths should behave exactly as before. A test could pin the null-bitmap fallback in LoadBitmapFile.